The wrapper method built for applets is supposed to come out as a plain public method with the expected return type, name and parameters and an empty body. Today, once the grammar rules process it, the return type is wrong: the rules read an extra trailing element of the declaration as additional array dimensions on the return type. The generated wrapper therefore has a type that no longer matches the method it wraps. The wrapper's declaration should carry only what the class, method and grammar rules expect, so the return type comes through unchanged.

BuildAppletMethod first resets Params and PName through the MapSegment call, so parameters from an earlier method do not carry over. It then returns MethodDeclToken applied to a list of seven elements. The first is DoubleDollarModifiers holding PublicToken. Next come ReturnValue, MethodNameKey, DoubleDollarParamList built from Params, DoubleDollarThrows with nothing in it, and BlockToken with an empty body. The seventh is an EmbeddedCommentsToken wrapping a Segment that is itself empty. The summary comment describes the intended result as public ret name(params) with an empty block, and it says nothing about comments.

The problem lies in that seventh slot. The class and method rules only read the first six parts. The $method-decl clause in the grammar rules, though, probably matches a seventh position as the return type's extra dimensions. So it takes the embedded-comments element for dimension data and changes the type of the wrapper. The comments element carries no content here, since its Segment is built from nil. It adds nothing useful to the wrapper, yet it is enough to change how the declaration is read.

I see two other fixes the code suggests, and I am not taking either. The first is to teach the $method-decl clause to recognise an EmbeddedCommentsToken in that position and skip it. That would mean changing shared grammar rules that every method declaration passes through, all to carry an element that is empty here. The second is to put an explicit empty-dimensions element in the seventh slot and push the comments to an eighth. That makes the shape longer than the six parts the class and method rules read, and I would have to check that nothing reads further along the list. The simplest fix is to stop building the seventh part. The list then ends after the BlockToken element, and the declaration has exactly the six parts that are consumed. I also want the summary comment to say why. That way nobody adds a trailing element again and expects it to be ignored.

Some things still need a look. First, any other code that walks a method-decl and expects a comments slot at the end. If something probes the last element for comments, it should already cope with declarations that have none, but I want to confirm that. Second, any other builders in this area that make method-decls with a trailing comments element. They would have the same dimension problem, though that is outside this method. The MapSegment reset and the parameter list built from Params with appendFunc stay as they are.

Edge cases I care about are mostly about return types. An array return type has to keep exactly its own dimensions, not gain or lose one. A void or primitive return type has to stay as it is. A wrapper with no parameters has to still produce an empty parameter list, and the throws clause has to stay empty.

A test should build an applet wrapper for a method with a known return type, both a scalar and an array, and run the result through the grammar rules. It should then check that the declared return type matches the original exactly, with no extra dimensions. It should also check that the declaration has six parts, that it is public with the right name and parameters, and that the body is empty. A second case should build two wrappers in a row and confirm that the second one's parameters do not include the first one's.